The NPC walker only works when its waypoints share the NPC's parent, because it reads and compares positions in local space. When the waypoints sit under a moved task object, the neighbour heads to the wrong spots or never reaches them. Waypoints should work wherever they sit in the hierarchy.

Right now NpcWalk reads each waypoint's localPosition into currentPosition, in Start and again in NextPosition. Update then checks the distance from the NPC's own transform.localPosition against the 0.3 threshold. The existing comment already admits the flaw: the comparison only means something if the NPC and the Positions share a parent. Once a task object is moved, as when the neighbour test places the task at (0, 0, 9), the local values stop matching the world points. The NavMeshAgent most likely works in world space too, so the destination it gets is probably off as well.

I'll switch both reads and the distance check to world position and rewrite the comment. That's simpler than requiring every waypoint to be reparented. CurrentEularAngle stays on localEulerAngles, since only positions are in scope here. Start still throws if Positions is empty. A test should move the task away from the origin and assert that the neighbour still walks its round.